Fit coupons come out of the design session inconsistent with everything else. The item is tagged with purpose Entity, and its object is created with shape kind Mesh. Meanwhile the rest of the session, the B-rep evaluator and the geometry worker are being brought onto a smaller vocabulary, where a made part is Printed and a baked mesh object is Combined. Fit coupons should use the same classification, so that they are treated like every other printed, baked piece when later stages validate, materialize or export the document.

The fit-coupon path normalizes each piece's triangle mesh into a unit box around its centre. It wraps the piece in a CadDesignItem carrying fit-coupon auxiliary info and places it at a running X offset. Today that item gets CadPartPurpose.Entity and the object is made with CadObject.Create(CadShapeKind.Mesh, …).

Elsewhere, purposes are being collapsed. Part, Body, ConnectorCandidate and Fixture all become Printed, and Standard becomes Purchased. The geometry worker's materialization check now requires every baked object to be CadShapeKind.Combined, carry MeshData and have no primitive parameters. If a coupon keeps Mesh, it probably stands out from the worker's output for every other baked object. Entity probably has no place in the new purpose scheme either.

The simplest fix is to follow the sibling auxiliary generator. That code switches from Part to Printed and to CadShapeKind.Combined, and coupons should match it. A coupon is physically printed, so Printed fits better than Purchased. The mesh data, the null primitive parameters, the transform and the offset step of size.X + 8 all stay as they are, so only the classification changes.

I still need to check whether the old Entity and Mesh members are removed outright, and whether CadDocumentValidator accepts a Combined object built straight from CadObject.Create with MeshData set. A test should generate fit coupons from a suite and assert three things for each result: the item purpose is Printed, the object's ShapeKind is Combined, and MeshData is present with no primitive parameters. It should also confirm that the fit-coupon auxiliary values survive.